The cable-routing code in RoofElemente creates string start and end cables through several differently named routines. Automatic layout, user-driven placement and the other string-wiring paths each call their own variant. This makes the code hard to follow and keeps redundant stubs alive. I want every path that starts or ends a string, or links two modules, to go through one shared set of cable-creation routines.

In this routine the string is wired in three stages. When `modulOben` is not Nothing, the start cable is placed with `setzeKabelAnfang`. The loop then links each module to the next through `setzeKabel`, passing both junction boxes obtained via `getAnschlussDoseFuerModul` and both modules. Finally, again guarded by `modulOben IsNot Nothing`, the end cable is placed with `setzeKabelEnde`. The start and end calls pass False, and each call passes `enumAnlegeArtDesKabels.Automatisch`. Other routines in the class do the same job under other names: `AnfangsverbindungErzeugen`, `KabelStrangAnfangAnlegen`, `initialisiereAnschlussDoseAlsAnfangsPunktEinesStranges` and their end-point counterparts. I am moving all of them to `AnfangsKabelErzeugen` and `EndKabelErzeugen`, and the empty stub declarations can then go.

Here the start and end calls go to `AnfangsKabelErzeugen` and `EndKabelErzeugen`, and the per-pair call goes to `KabelAuslegungsVarianteEinzelModuleQuerkant`. Argument order stays the same, and so do the False flag, the Automatisch mode and the `modulOben` guards. I still need to confirm that those targets accept these parameter types, in particular the junction-box objects. A test should check that a string of two or more modules still gets exactly one start cable, one cable for each adjacent pair and one end cable. It should also check that an empty module list creates nothing.